Operators at the injection machine cannot manage its palletising system from the machine screen. From a machine they should be able to open the pallet view, see which order and operation is loaded on each pallet, put an operation on a free pallet, save it, and later choose a pallet to start. Starting a pallet should make its operation the machine's current one and leave the previously running pallet waiting. Without this, multi-pallet machines cannot be run from the terminal, and the plant state does not show what is actually on each pallet.

The machine screen currently handles runs and counts; the existing test checks "hechas" per run after work on "== Maquina". Nothing lets the operator reach a palletising screen. I want an "Asignar operaciones" action on the machine screen that opens a "== Paletizado" grid with one row per pallet. Each row shows the pallet code, the order with its customer, the piece, the operation name and a state number. Picking a free pallet's row in Frame mode opens "== AsignarOF", listing the operations that can go there. Choosing one returns to Paletizado with that row filled in, and "Guardar" persists it. On machine 2, pallet 2 should then carry operation 8 (OF-24005, "Inyeccion tapa") with estado 2. Tapping "Iniciar" on the machine reuses the Paletizado grid. Picking a row in Grid mode and tapping Iniciar starts it: the pallet goes to estado 1, the machine's OperacionActual becomes that operation, and the pallet that was running (P1) drops to estado 2.

The plant model needs a "palets" collection readable through Por, with idOperacion and estado fields. Starting a pallet has to update both the pallet states and the current operation in the same plant write. Otherwise a reader could see two running pallets. A pallet that already has an operation probably should not be offered for reassignment, and starting a pallet with no operation should be refused. These limits are worth checking when I write the screen logic, though this test covers only the normal path.

The test should pin down several things: the row text format, that saving persists idOperacion and estado, that the current operation changes when a pallet starts, and that the previous pallet goes back to waiting. I read the plant directly, not the screen, so the state checks do not depend on how the screen renders it.